The bus-line test pins the home, shop and industry sector counts to fixed numbers: shoppers and customers at 0 and workers at 10 while the buses run, then 20 and 10 once the line is edited away. Those numbers only hold for one exact city layout. The house-upgrade test now raises a real house in the shared city, so the sectors can start from different totals and this test breaks for reasons unrelated to transport. It should check how much the line moves and that everything returns to where it started, whatever the starting totals are.

Right now the test reads the homes, shops and industry sectors, draws a line with two buses, runs 30 frames, and checks fixed values. Homes produce 0 shoppers, shops consume 0 shoppers, industry consumes 0 workers, and homes produce 10 workers. After the line is edited and confirmed it expects 20 workers, 10 jobs and 20 customers. Those constants hard-code the layout the city happened to have. The house-upgrade test changes that layout: it now opens the info panel on an actual residential building and expects its uid to become the next level. A bigger house probably produces more, and because tests share the game state, the sector totals this test sees are no longer fixed.

So I want to record the four values up front: workers and shoppers produced by homes, jobs consumed by industry, and customers consumed by shops. I have to capture them before DrawBusLineWithTwoBuses, next to where coverage is already captured, so the line cannot affect them. The old constants already encode the effect of the line. Going from running to removed, shoppers and customers each move by 20, and workers and jobs each move by 10. That adds up to the load of 30. So while the buses run, I assert baseline minus 20 for shoppers and customers and baseline minus 10 for workers and jobs. After the line is removed, I assert the exact baseline for all four. That also adds a check on homes' produced shoppers after removal, which the test did not cover before. I could update the constants to match the new layout, but that only moves the fragility and couples this test to the order tests run in.

One edge case needs care. The old zeros meant demand was fully used up. With larger baselines, a delta assertion only holds if the bus capacity, not the available supply, limits what gets moved. The load stays pinned at 30, so that should hold. The revenue check, 10 * 30 / 150f, and the coverage comparison stay as they are.

The test should pin down three things: the load is 30 while running, each sector changes by exactly its share, and each sector returns exactly to its baseline with load 0 once the line is gone.